On the shop page, the contact links for QQ, Skype, MSN and Yahoo are built from whatever the shop owner stored. The shop's user name is also written into the QQ link. When any of these contains a quote, an ampersand or an angle bracket, the page's markup breaks. Separately, loading a shop whose ShopID field is empty throws an error instead of just leaving the ID unset. The contact values should always show up as plain attribute text, and an empty ShopID should not break the page.

The method that builds the contact string checks each field in the first row of `dtl`: OICQ, ShopSkype, ShopMsn and ShopYahoo. For each one that is non-null and non-empty, it appends an anchor whose `href`, and for QQ also an `img` `src`, is made by joining the raw stored value into a double-quoted attribute. The QQ link also joins `UserName` in as the `Site` parameter. Nothing escapes these values. A stored value with a `"` ends the attribute early. A `<` or `&` also changes how the browser reads the rest of the tag. This is what makes the contact block render wrongly.

My fix is to pass each of these values through `HttpUtility.HtmlEncode` before joining it in. That covers OICQ in both the link and the image source, `UserName`, ShopSkype, ShopMsn and ShopYahoo. For the Skype, MSN and Yahoo fields I also call `.ToString()` explicitly. Right now the cell object goes straight into the string join, and the encoder needs a string. I prefer HTML encoding to URL encoding here. The concern is keeping the attribute well formed, and the browser decodes entities before it follows the link, so the handler gets the original value. URL encoding would probably turn characters like `@` in MSN addresses into percent escapes, and the `skype:` and `msnim:` handlers may not undo those. `HttpUtility` lives in `System.Web`, so I still need to check that the file imports that namespace.

The Taobaowangwang block just below follows the same pattern, and it still needs a look to see whether it joins its value in the same way. The Yahoo link also has a literal `&.src` that is not written as an entity, unlike the `&amp;` used in the QQ link. Browsers usually tolerate that, and it is fixed text rather than stored data, so it does not change how the stored values are treated.

The second issue is in the code that loads shop details from `dt`. It first checks `dt.Rows[0]["ShopID"] != null`, then `dt.Rows[0]["ShopID"].ToString() != null`, and only then calls `int.Parse`. The inner test never fails, because `ToString()` does not return null. A database null in the cell is a `DBNull` value, not a C# null, so it also passes the outer check, and its `ToString()` returns an empty string. `int.Parse` on that empty string throws. Comparing against `string.Empty` instead lets an empty ShopID skip the parse and leave `this.ShopID` as it was. A value that is non-empty but not numeric would still throw. I am leaving that alone, because the column is presumably numeric wherever it has a value.

Some edge cases work out as expected. Contact fields with ordinary characters, such as digits for QQ or plain account names, come out the same after encoding, so existing shops render exactly as before. The emptiness checks around each block stay as they are, so an empty field still produces no link. `UserName` being null would make `HtmlEncode` return null, and the join treats that as an empty string, just as the raw join does now.

Tests should render the contact string for a shop whose QQ, Skype, MSN and Yahoo values and user name contain `"`, `<`, `>` and `&`. They should check that each of these appears as an entity inside the attributes and that the anchor and image tags stay intact. A second test should load a shop row whose ShopID is `DBNull` and check that no exception is thrown and that `ShopID` keeps its default. A numeric ShopID should still be parsed into the property.